The Grafcet editor's grid pitch of 220 pixels per cell is written out as a bare number in many places: node placement, node widths, port offsets, link routing and the left/right forcing of link segments. Changing the grid size, or even checking that every part agrees on it, means finding each copy by hand, and one missed copy would misalign nodes and links. I want a single shared source for the cell size that every Grafcet view model and the link router use, with today's layout left exactly as it is.

In this link-routing code, 220 shows up in three roles. The x-snapping step takes the segment end position modulo 220 and, when the remainder is above 110 and at most 210, pushes x forward by 220 minus WireDelta minus the remainder. The column-distance corrections multiply a column difference (with extraCorrection and the min or max column in use) by 220 to build the offset. ForceOnLeft and ForceOnRight return -220 and 220. The step, transition, and and/or node view models repeat the same number in their Location, Width and HorizontalOffset math. Every one of these means "one grid cell", but nothing ties them together.

I'm switching each cell-size use to GrafcetHelper.CellSize, which lives in the business Grafcet controllers namespace, so the node files need a using for it. A local constant in each file would be a smaller step, but it still leaves several copies that can drift apart, and the routing here has to agree with where the nodes put themselves. The value must stay 220 so nothing moves. The forcing methods need to stay int, so CellSize has to be an int or the unary minus and returns won't compile as they do now.

The snapping thresholds 110 and 210, and the comment examples, are derived from the cell size but stay literal in this pass, so they still need a look if the size ever changes. Other files with 220 probably need the same sweep. Tests should pin today's geometry: ForceOnRight gives 220, a step at column 0, row 2 lands at (270, 710), a transition spanning 3 columns is 662 wide, and snapping results match the current ones.